The folder browser dialog handles its buffers and shell memory carelessly. The path buffer is 256 characters, a little short of what the shell can write, so a long chosen path may not fit. The display-name field is given the initial path string instead of a buffer big enough for the shell to write the selected item's name into. When the user picks something with no file-system path, such as a virtual folder, the item returned by the shell is never released. The dialog should size both buffers for the full length the shell writes and release that item whenever it returns Cancel.

ShowDialog sizes its StringBuilder at 256 characters, and the comment already admits this is only "about" the classic limit of 260, so a long path could overflow what SHGetPathFromIDList expects to write. The bigger problem is bi.pszDisplayName. The shell treats it as an output buffer and writes the display name of the selected item into it, but today it is set to _initialPath. That string's length has nothing to do with how much the shell may write; an empty or short initial path gives the shell a tiny buffer. The initial selection is already handled by the callback, so this field never needed the initial path. I'll add a MAX_PATH constant of 260, size the StringBuilder with it, and hand pszDisplayName a string of MAX_PATH null characters. How the struct marshals that field into a writable buffer still needs checking in its declaration.

The leak comes from the early return. When SHBrowseForFolder returns a non-zero pidl but SHGetPathFromIDList returns zero, we return Cancel and never free the pidl. I'll call Marshal.FreeCoTaskMem(pidl) inside that branch. Putting it there rather than splitting the condition is fine because FreeCoTaskMem on IntPtr.Zero does nothing, so the cancel case is unaffected. I still need to look at whatever finally or cleanup code follows the success path, to make sure this pidl isn't freed twice if it is also released there.

A test should open the dialog, pick a virtual folder, and confirm the result is Cancel with SelectedFolder unchanged. It should also confirm that a path near 260 characters comes back whole, and that a blank initial path no longer causes problems.